When the program runs on a platform whose path separator is not a backslash, saving or opening a configuration breaks when the window title is set from the chosen file. The code only looks for "\" to find where the file name starts, and on such a system there may be none. Saving and opening should work there too, with the title showing only the file name, as on Windows.

In the save and open handlers, four places in all, the code takes the dialog's FileName. It starts at the last character and steps i backwards while Chars(i) is not "\". It then copies the characters after i into dateiname, which becomes the title. The comment's example is "C:\a\x.mkg" giving "x.mkg". The loop depends on a backslash being in the path. On a runtime where the dialog returns forward-slash paths, it never meets one. i then runs below zero and the Chars call probably throws, so the save or open fails at that point.

I will compare against Path.DirectorySeparatorChar instead of the literal. On Windows that character is the backslash, so behaviour there stays the same, and elsewhere it matches what the dialog returns. Path.GetFileName would be shorter, but I keep the existing loop and the following For copy so each handler changes as little as possible. I also update the comment to say "path separator". Multi41 has the same scanning loops, so they get the same fix. Path is used unqualified here, so I still need to check that System.IO is imported for this file. The loop still expects at least one separator in the path. A test should check that "C:\a\x.mkg" on Windows and "/home/u/x.mkg" on a Unix-like runtime both put "x.mkg" in the title, for both save and open.